The folder watcher ignores two settings until the app restarts. Turning auto-import on or off in Settings does not start or stop watching, so files keep getting imported after it is switched off. Imports are also always auto-categorized, even when "auto-categorize on import" is off. Both settings should take effect immediately and be honored.

Today FolderWatcherService calls autoCat.CategorizeAllAsync whenever result.Imported is above zero. It has no knowledge of the user's auto-categorize preference. The watcher only reads OverrideWatchFolder, and that is a static which the settings view model and the main window set. The main window decides at startup whether to start the hosted service, and it skips the watcher when auto-import is off. Nothing starts or stops it later. So flipping the toggle changes the path but not whether the watcher runs. I'll mirror the preference the same way the watch folder is handled: a static CategorizeOnImport, defaulting to true. The main window sets it from the loaded settings, and OnAutoCategorizeOnImportChanged updates it. I prefer this over injecting UserSettingsService into the watcher and reloading settings on every file.

For the toggle, the view model gets the FolderWatcherService singleton and calls StartAsync or StopAsync on it. base.StopAsync only ends the background loop. The FileSystemWatcher created in _watcher would keep raising events, so I override StopAsync to dispose it and null it out after the base call. A test should turn categorization off and auto-import on. It then checks that a dropped file is imported uncategorized and archived, and that after turning auto-import off a second file stays in the folder.